The uninstaller shows "Uninstalled Successfully Completed" even when the uninstall fails partway through. The main window should report success only when the uninstall actually succeeded. Otherwise users are told the product is gone when registry entries or files may still be left behind.

The completion callback calls EndInvoke on the AsyncUnInstall delegate and gets back a bool. It ignores that value and always starts a thread that calls UpdateMainWindowAfterUninstall with the success text. The uninstall routine itself sets Vars.UnInstallResult = true only near the end, just after clearing the status and before the IxdeRoPDFWriter directory cleanup. The delegate's return value probably comes from Vars.UnInstallResult. If so, any failure path that sets it to false earlier gets overwritten by that late assignment, or the flag keeps whatever value a previous run left.

My plan is to set Vars.UnInstallResult = true at the very start of the routine, before the registry work. That makes success the default, and any error handling that clears the flag now decides the result. In the callback I return early when the flag is false. I still need to check that failure paths really set the flag to false, and whether the user sees some other message on failure, because with this change nothing updates the main window in that case. A test should confirm that a forced failure, for example a missing UnstLogPath registry value, does not show the success message, and that a normal run still does.